The work-order lookup service (asset components, coded non-stock items, stock items, warehouses, suppliers, units of measure, assets, and component failures, failure types, repair types and root causes) has fallen out of step with the reworked HTTP request building and the relocated mobile core helpers. Its imports point at namespaces that no longer hold what it needs. Its requests are turned into REST requests in a way that no longer fits what the request builder hands back. The lookups should build and send exactly the same queries as before: the same filter, paging and work-order values against the same hypermedia links.

Each lookup method follows the same pattern. It opens an authenticated REST client from `_webApi.CreateAuthRestClient`, asks `_hypermedia` for the lookup link that belongs to the current server URL and connection name, and passes that link to `RequestBuilder.CreateFor`. It then turns the result into a `RestRequest` with `as RestRequest`. After that it adds `$filter`, `$skip` and `$top` query parameters, and in the work-order-scoped lookups it also fills the `workOrderId` URL segment. That segment has to be set before sending, or the placeholder in the link stays unresolved.

The trouble is the conversion step. Elsewhere the request builder is now used fluently. Callers chain `AddUrlSegment` and finish with `.Build()` or `.BuildHttpRequest()`, so `CreateFor` probably returns a builder type rather than a `RestRequest` subclass. The `as` operator only performs reference, nullable, boxing and unboxing conversions. It ignores any user-defined conversion. So either the line fails to compile, or, if the types happen to be related, `request` quietly becomes null and the first `AddQueryParameter` or `AddUrlSegment` throws a NullReferenceException far from the real cause. A direct cast `(RestRequest)` does honour a user-defined explicit conversion. If no conversion applies, it fails immediately and clearly at the point of conversion.

I could call `.Build()` at each site, as the file-store settings code does. But that code passes the result straight to `GetEntity`, while these methods keep mutating a `RestRequest` afterwards. The sync service is being moved to the `(RestRequest)` cast for the same reason, and I'd rather keep the two consistent. The change stays a one-token edit per method and leaves the parameter handling untouched. I still need to confirm that the builder type really declares an explicit conversion to `RestRequest`, and that the conversion carries the method and URL over faithfully.

The imports need updating too. `VelnoVel.Mobile.Core.Http` gives way to `VelnoVel.Mobile.Plugins.Network.Http`, where the REST client extensions now live. `Mxp` is referenced elsewhere as a type, for example `Mxp.Logger` and `Mxp.Platform`, so `using VelnoVel.Mobile.Core.Mxp` as a namespace import no longer works. It becomes `using static VelnoVel.Mobile.Core.Mxp`. Any bare `Logger` or `Platform` references in this file should then resolve through the static import. I should check that no other imported namespace exposes a member with the same name, because that would make the reference ambiguous.

The edge cases stay as they were, and I must not change them. The asset-component, asset and component-failure-family lookups always add `$filter`, even when it is null. The stock-item, warehouse, supplier and unit-of-measure lookups add it only when `filterString != null`. The coded non-stock item lookup sets the `workOrderId` segment right after building the request. Paging still means, for example, that skipCount 40 with takeCount 20 returns results 41 to 60, and an empty list marks the end. None of this is touched. Only the way the request object is obtained changes.

A test should build each lookup request against a stub hypermedia link and check three things. The result is a non-null `RestRequest`. It carries the expected `$filter`, `$skip` and `$top` values. Where relevant, the `workOrderId` segment is resolved in the final URL. A second check should confirm that a null filter is omitted in the conditional lookups, and that paging values pass through unchanged.